The health check view model has some loose ends. It keeps a whole-report property that the screen no longer needs. Its summary line spells out singular and plural wording by hand, separately from how counts are worded elsewhere. And the fix rows store the chosen fix as a separate value that has to be kept in step with the "close open programs" tick. The check results and summary text should stay the same, with less state to keep in sync.

Right now `HealthCheckViewModel` has an observable `Report` property. `CheckAsync` assigns it after `_runner.CheckAsync` returns, but the rows are filled from the local `report.Areas`, so the property only holds a copy. I'll drop the property and the assignment. That is only safe if no binding or other code reads `Report`, so I still need to search the views and any tests for it before removing it.

The summary method builds its text from two switch expressions with hardcoded "1 area" and "N areas" wording. The shared formatting namespace has `Plural.Count`, and I'll use that for the noun: "N area(s)". The verb has to agree, so I choose "needs" or "need" based on whether `trouble == 1`. The "couldn't be checked" suffix is added only when `unknown` is not zero. Zero trouble still gives "Nothing needs attention." The resulting strings should match today's exactly, assuming `Plural.Count(1, "area")` gives "1 area" and larger counts give "N areas". A test should pin down trouble of 0, 1 and 2 combined with unknown of 0, 1 and 2.

In `FixRow`, `Fix` is a stored observable value that `OnCloseOpenProgramsChanged` rewrites. I'll make it computed from `_offered.Choose(CloseOpenPrograms)` and mark `CloseOpenPrograms` with `NotifyPropertyChangedFor(nameof(Fix))`, so bindings still refresh. A test should check that `Fix` reflects the tick and that toggling the tick raises a change notification for `Fix`.